The copy window code imports the Tekla drawing namespace and a `Line` alias it no longer needs. This clutters the file, produces IDE warnings and suggests a dependency on the drawing API that isn't there. The imports should list only what the file uses.

The file in TimberFrame.PanelCode.SubWindows.CopyWindows imports Tekla.Structures.Drawing and aliases Line to Tekla.Common.Geometry.Line. The alias was probably added to settle the clash between the drawing namespace's Line and the geometry Line. With the drawing import gone, that clash goes away. If the file still uses Line, it should then resolve through the existing using of Tekla.Common.Geometry. So I drop both directives together rather than keeping the alias "just in case".

The edge case is Tekla.BIM.Geometry, which is still imported. If it also declares a Line type, dropping the alias would make Line ambiguous, and I would have to keep the alias. I need to check that, and also check that no other drawing type is used in the file. The same kind of cleanup applies elsewhere, such as an unused DirectManipulation.Base import. There is no behaviour to test: a clean build with no new warnings or ambiguity errors is the check.